The UI test classes that start from MainForm (EditingTests, StartTests, CadViewTests) each repeat the same setup and teardown. Each points HOME and XDG_DATA_HOME at a temporary folder of its own, creates and shows MainForm the way Main does, and has its own reflection Get helper. Afterwards each disposes the form, restores the variables and deletes the folder. The copies have already drifted: only CadViewTests installs Main's language and message-loop error handlers. EditingTests should start MainForm and isolate its files exactly as the other UI tests do, with that setup kept in one place.

Today EditingTests implements IDisposable on its own. Its constructor creates a folder named "EditingTests" plus a GUID under the temp path, sets HOME and XDG_DATA_HOME to it and pumps events. Dispose stops the timer, disposes m_main, restores both variables, deletes the folder (ignoring an IOException) and then asserts that no unexpected UI-thread exception was recorded. New() creates MainForm with an empty argument array, pumps events, shows it and pumps again. The class also carries its own BindingFlags constant Any and a Get helper that reads a field or, failing that, a property.

StartTests and CadViewTests hold near-copies of all of this. Only CadViewTests also runs LanguageManager.Initialization and hooks Program's Application_ThreadException, once per run. So EditingTests starts MainForm differently from Main, and differently from CadViewTests, only because the code was copied and then diverged.

I am making EditingTests derive from MainFormTest, the abstract base that StartTests and CadViewTests now use. The base owns the folder, both environment variables, m_main, Any, Get and Start. Inheritance suits this better than a static helper class. The state is per instance and has to be torn down in Dispose, and the derived classes already have their own Dispose work, so a virtual Dispose that they override and chain is the natural shape. EditingTests keeps Call, which uses the inherited Any, along with its timer, answers, input queues and m_doc. New() simply calls Start() with no arguments, which passes an empty array, as before. The folder name comes from GetType().Name, so it still begins with "EditingTests".

The order in Dispose matters. I stop the timer first so it cannot act on a form being torn down. Then base.Dispose() disposes MainForm, restores the variables and deletes the folder, and only then does Assert.Empty(m_unexpected) run. The folder and variables are therefore cleaned up even when that assertion fails. The base constructor runs before EditingTests' own, so HOME is already redirected when the timer and the ThreadException hook are set up.

One behavioural change needs a look. Through Start, EditingTests now also gets Program's Application_ThreadException handler, installed once per run from a static flag in the base, and shared with whichever UI test class runs first. EditingTests' own handler, guarded by s_current, still records exceptions once a document is open. Program's handler probably shows an error message. EditingTests' timer cancels and records any dialog it has no answer for, so an exception that used to be only recorded might now also show up as a cancelled dialog. I need to check how the recorded dialogs are asserted. The Collection("UI") attribute keeps these classes from running in parallel, which the shared static flag and the process-wide environment variables depend on.

No new test is needed. The existing EditingTests should pass unchanged, opening a document through btnNew with the template dialog answered OK, and the run should leave no EditingTests folder behind in the temp path. It is also worth running EditingTests alone and together with CadViewTests and StartTests in each order. That confirms the handlers are installed exactly once, whichever class starts first.